Every workspace page in frmMain (Expenses, Inventory, Menu, Orders and others) styles its section headings through a helper called ConfigureOrderHeading. The name says the helper belongs to the Orders page, but it is really the shared heading styler for the whole book. Someone reading the Expenses or Inventory setup could think they are borrowing Orders-specific behaviour, or could hesitate to touch it. The helper should carry a neutral name that matches its general use, and every page should call it by that name. On-screen text, positions and font sizes must not change.

In the expenses setup code, each heading is configured the same way. There is a call to ConfigureOrderHeading with the label, its text, a Point and a font size. After that the code sets ForeColor to inkRed, and then calls AddExpenseControl on pnlLeftPage or pnlRightPage. The titles use 18F and 12F, and section headings like "EXPENSE LEDGER", "EXPENSE SUMMARY", "EXPENSE DETAILS" and "NOTES" use 10F. Inventory, Menu and Orders follow the same pattern with their own colours. A comment in the Orders setup already describes the convention: headings go through the helper with text, position and font size, and colour is set separately afterwards. So the helper is generic. Only its name ties it to Orders, probably because Orders was the first page built.

I am renaming the helper to ConfigureHeading and keeping its signature. That is smaller and clearer than the alternatives. I could wrap the old name in a new one, or give each page its own heading helper that forwards to it. Either would keep the misleading name alive or add layers for nothing. I also considered folding the ForeColor assignment into the helper as a colour parameter. That would change every call site's shape and reverse the documented "colour set separately" convention. It is a separate decision, so I am leaving it out. The rename on its own is purely mechanical.

Every call site has to move together, or the project will not compile. The expenses file needs its six heading calls updated: lblExpensesTitle, lblExpensesListHeading, lblExpensesSummaryHeading, lblExpenseTitle, lblExpenseDetailsHeading and lblExpenseNotesHeading. Inventory, Menu and Orders need the same, and the Orders comment that names the helper must follow too. The helper's definition lives in some other partial of frmMain, and it still needs a look to rename the method itself. I also need to search the whole project for any leftover reference to ConfigureOrderHeading in other partials, comments or documentation. A stale mention in a comment would not break the build but would keep the confusion going.

Arguments stay exactly as they are. That includes the Point values such as (28, 17), (28, 402) and (28, 250), and the 12F title on lblExpenseTitle. The code after each call also stays put, for example AutoSize = false and Size (382, 44) on the detail title, because it depends on the helper's styling running first. Nothing about behaviour should shift.

There is little new to test because the behaviour does not change. The build succeeding is the main check. Beyond that, a UI-level or smoke test could open each workspace and confirm that the heading labels keep their text, location and font size. For example, lblExpensesTitle should read "EXPENSES" at (28, 17) with an 18-point font. That pins down the rename as behaviour-neutral.